The NFC MIME type "app/mtc" is written out as a literal in two places in the main activity: once where the foreground-dispatch intent filter is set up, and once where incoming intents are checked. These must stay in sync, or NFC tags silently stop being handled. There should be one shared definition of the type that every place uses.

Right now the activity builds two intent filters for foreground dispatch, one for ActionTagDiscovered and one for ActionNdefDiscovered. Only the second gets the data type "app/mtc", from a string literal. Later, the intent handler compares intent.Type against another copy of the same literal before it tries to read the tag. If one copy changes and the other does not, dispatch and handling drift apart. Tags would be dispatched and then ignored, or never dispatched at all.

I'll point both sites at a single constant on NfcHelper, named ViewNfcMimeType. I'm putting it there rather than as a local field in the activity because whatever writes the tags probably also needs the type, and a local field wouldn't reach that code. The comment beside the filter still names "app/mtc", and the value stays the same, so behaviour shouldn't change. Other files that use the literal still need a look. A simple check is that the constant equals "app/mtc", and that a tag written with it is accepted when the intent handler receives it.